The emoji text component has several related defects. Changing the icon or big-icon scale at runtime does nothing visible until the text itself changes. On machines whose locale uses a comma as the decimal separator, the emoji atlas config is read wrongly or fails to load. Text with repeated or overlapping tags ends up with emoji and link positions that do not match the rendered characters. After rich text is turned off, old emoji and link data stay around. Vertex pixel alignment can also drift. All of these should render correctly regardless of locale or settings.

The `iconScale` and `bigIconScale` setters clamp the new value and call `SetVerticesDirty()`, and nothing else. `ParseText()` returns early whenever `originalText == m_Text`, so the parsed emoji layout and the rect calculation both keep the old scale until the string changes. I want the setters to set `originalText` to null so the early return does not fire. They should then call `ParseText()` and `CalculateRect()` before dirtying the vertices. That reuses the existing pipeline and avoids adding a separate "scale changed" path.

The config loader uses plain `float.Parse` on `strs[3]` through `strs[6]`, which depends on the thread culture. Under a locale such as German, "0.25" either throws or is read as a different number, so every emoji rect is wrong. I will pass `CultureInfo.InvariantCulture` to each of those calls. The `int.Parse` for `isBig` reads a 0/1 flag, so it is probably fine as it is.

The bigger correctness issue is in the replacement loops. Each match records a dictionary index at `m.Index - replaceValue`, but then calls `emojiText.Replace(m.Value, ...)`. That replaces every occurrence of that substring anywhere in the string. Repeated tags, or tag text that also appears inside another construct, get rewritten before the loop reaches them. The stored indices then probably stop lining up with the actual characters. I will replace only at the matched spot: remove `m.Length` characters at `m.Index - replaceValue` and insert the replacement there. The edit has to come before `replaceValue` is increased, because the position is computed from the offset as it stood before this match. The same fix applies to the emoji branch and to both hyperlink branches, which insert `val`.

In the early-return branch of `ParseText()`, when rich text is off or `EmojiLookup` is null, the method returns without touching `emojiText`, `emojiDic`, `lineDic` or `buttonDic`. If the text has changed, rendering then uses the stale substituted string and old click regions. Inside that branch, when `originalText != m_Text`, I will set `emojiText` to `m_Text` and clear the three dictionaries. I will leave `originalText` alone there, matching how the branch already behaves.

In the mesh modification, `localOffset` is currently handled after `toFill.Clear()` by a block that, per its comment, applies the adjustment inside the vertex loop. I am less sure about that path. My reading is that offsetting every vertex up front is more robust. It converts `localOffset` to pixels with `pixelsPerUnit`, applies it to all of `verts`, and then sets `localOffset` to zero. Every later step, including any bounds taken from vertex positions, then sees already-aligned data. Once `localOffset` is zero, the later block never runs. It still needs a look: it should either be removed or confirmed to be harmless, so the offset is not applied twice by some other route.

Tests should check several things. Changing `iconScale` alone changes the emoji quad size. The config loads with the same values under the invariant culture and under a comma-decimal culture. A string with two identical emoji tags, and a hyperlink whose text repeats elsewhere, gives dictionary indices that point at the right characters in `emojiText`. Turning off `supportRichText` and then changing the text leaves all three dictionaries empty and `emojiText` equal to `m_Text`. A non-zero pixel-adjust offset shifts the vertices exactly once.